The DroneController has a few places where a value is computed into a local variable only to be used once on the very next line. This happens in the orbit angle calculation for both the return-to-orbit path and the orbiting state, in the dynamic fire point position, and in the sprite forward direction. The names add noise. One, `orbitalSpeed`, is misleading because the value is an angle, not a speed. I want these spots tidied without changing any drone behaviour.

In both orbit paths the code stores Time.time * orbitSpeed in a local before adding it to baseAngle. One path calls it smoothOrbitSpeed and the other orbitalSpeed. Both names are wrong, since the product is an angle in degrees, as the nearby comment says. I'll fold the expression straight into currentAngle = baseAngle + Time.time * orbitSpeed and keep the existing wrap loops, which clamp to the range [0, 360). The result is the same float, so spacing between drones that share an orbitSpeed stays as it is. The comment's worked example, 120 + 30·10 = 420 wrapped to 60, still describes the code. The fire point method builds transform.position + spriteForward * firePointOffset into a variable misleadingly called a "local position" when the value is actually in world space. GetSpriteForwardDirection likewise stores the TransformDirection result only to return it. Both can return the expression directly.

I'm not adding a shared helper for the angle. The two call sites keep their own comments, and this is meant to be a pure inline cleanup. Nothing outside these methods reads the removed locals, so no other code needs to change. A test, if one is added, should check that currentAngle for fixed baseAngle, orbitSpeed and time matches the previous value, including the wrap-around case. It should also check that the fire point equals position plus forward times firePointOffset.